In the model loading dialog setup, the local holding the configured model directory is called `config`. That reads as if it held a configuration object, not a folder path, so the code is harder to follow. Give it a name that says it is the saved directory. Behaviour must not change.

The handler builds a set of file filters and first sets `path` to the user's Personal folder. It then reads the "ModelFileDirectory" setting through `VSFConfig.GetConfig`, passing `path` as the fallback, and stores the result in a local named `config`. If that directory exists, `path` is replaced with it, and `path` is handed to `ShellFileDialogs.FileOpenDialog.ShowSingleSelectDialog` as the starting folder. The name `config` hides that the value is a single directory string. Next to the `VSFConfig` class it suggests a whole settings object.

I am renaming the local to `configuredDirectory` and changing only its three uses: the assignment, the `Directory.Exists` check and the reassignment of `path`. The local is scoped to this method, so nothing else in the project refers to it. The fallback and the existence check stay exactly as they are, so a missing or stale setting still falls back to the Personal folder. No new test is needed. An existing check that the dialog opens in the configured folder, or in the Personal folder when the setting is invalid, would still apply.